The save-icon overlay on the custom checkbox leaks resources and behaves oddly. Each time the icon is shown, a new icon panel and tooltip are created, and the old ones are never released. Stale timer handlers stay attached. Painting can break because the control disposes the Graphics object it was lent. When the mouse leaves the control, the icon still looks hovered. Repeated hovering should not pile up controls, tooltips or timers, rendering should stay stable, and the hover highlight should clear when the pointer leaves.

Right now each show builds a fresh CheckBoxPicturBoxIcon and adds it to CheckBox.Controls. If an earlier panel is still there, it just gets overwritten. RemoveSaveBox hides the panel and removes it from the parent, but never disposes it or its ToolTip, and it leaves the PictureBox reference set. The timer cleanup has a copy-paste bug: in the stop path and in HideTimer_Tick, HideTimer unsubscribes ShowTimer_Tick, so HideTimer_Tick is never detached. The old ShowTimer is replaced without Dispose. OnPaint wraps pe.Graphics in a using block, which disposes a Graphics the framework owns and still uses after the handler returns.

To fix the leaks, I'll call RemoveSaveBox before building a new panel, so at most one exists at a time. RemoveSaveBox will dispose the tooltip and the panel, then null the field. Since it already checks the panel before touching it, a second call after nulling should do nothing, but I still need to confirm that guard is a null check. I'm disposing the ToolTip explicitly because a ToolTip is a component that is not owned by the control's collection, so disposing the panel probably won't release it. Both timers get the correct handler removed and are disposed before being replaced. In OnPaint I'll drop the using and just assign g, keeping the braces so the body stays the same. In OnMouseLeave, I'll set IconSaveHovered to false and invalidate only IconSize so the highlight clears without a full repaint.

Tests should show that repeated show/hide cycles leave at most one icon control on the checkbox and that the tooltip is disposed. After a hide tick, HideTimer should no longer fire. Painting after several invalidations should not throw, and IconSaveHovered should be false after a mouse leave.